On a new game, quests handed out at start by the player's stats can read the bag before its stacks are set up. The stack manager is created late in scene setup, after the player and HUD, so it isn't ready when the quest givers run. The bag's stacking should be in place before anything that hands out quests reads the bag, so a fresh game starts in a consistent state.

Right now the scene builder creates InventoryDB first, before GamePlayer, so that its Awake marks a new game's bag to be made before PlayerStats hands out quests. The existing comment relies on scripts awaking in creation order. BelongingsStackManager, however, is added much later, inside the inventory UI setup, after the player and HUD. Its OnEnable therefore runs after PlayerStats has already started, and the quest givers see a bag that hasn't been set up for stacking. I'm relying on it waiting in OnEnable to stack the bag when it opens; that behaviour still needs a look in the manager itself.

The fix is to create BelongingsStackManager right after InventoryDB and before GamePlayer, and to drop its later creation in the inventory setup so only one instance exists. I could give it an explicit execution-order attribute instead, but the scene already relies on creation order for InventoryDB. Keeping both bag scripts in one spot with one comment is more consistent. A test should build the scene and check two things: that exactly one BelongingsStackManager exists, and that it is enabled before PlayerStats gives its first quest on a new game.